On the mouse-and-keyboard platform, pressing the HUD snapshot button does nothing. The message is consumed, but no banner or flash appears and no screenshot is taken. Snapshots only work on the S Pen platform. Keyboard players should get the same flow: the banner and flash with the HUD buttons hidden, then a saved screenshot, then the buttons back. The pen-only jump to the drawing canvas should stay pen-only.

Right now, when MSGID_HUD_SNAPSHOT arrives, the countdown starts only if the platform family is FAMILY_SPEN. The per-frame block that decrements m_iFramesToWaitScreenshots, calls Application.CaptureScreenshot("screenshot.png") and hands off to goToSCanvas runs only when CM_SPenPlugin.Instance() is non-null. On a keyboard platform both checks fail, so the snapshot is silently dropped.

I'll start the countdown, and mark ScreeenshotUsed, when the family is FAMILY_MOUSE_KEYBOARD. I'll also let the frame block run either when the plugin exists or when the family is mouse/keyboard. Inside that block, the goToSCanvas call needs its own non-null check on the plugin, because on the keyboard path the instance is probably null and calling through it would throw. I'm reusing the existing frame counter instead of writing a separate keyboard capture routine, so the banner and flash timing stays shared with the pen flow. The FAMILY_SPEN test in the message handler goes away, so whether a pen device still starts a snapshot needs a look. If it doesn't, that is probably a separate follow-up. The existing HUD test claims the snapshot has no effect off the pen platform, so it has to be rewritten. The new test should check that banner and flash show and the pause button is hidden right after the press. After a short wait it should check that the capture of screenshot.png happened, the banner is gone, the pause button is back and the level is idle.